When the attendance-time form opens for a member, the subject combo first jumps to the first subject and only then to the member's own subject. The form should open directly on the requested subject, and fall back to the first one only if that subject isn't found.

Today the load code sets cboSubject.SelectedIndex to 0 unconditionally, then calls fnSetComboIdx with intMemberSubjectIdx. Each selection can fire cboSubject_SelectedIndexChanged. That handler reads fnComboData and walks dtDataTable rows for that MemberSubjectIdx, filling the week controls. So the first subject's times are probably applied before the real subject's times, which may leave stale values. I will use fnSetComboIdx's Boolean result to pick the subject once, and set index 0 only when the lookup fails. The same two lines exist in frmMemberAttendCheck, so I will change them there as well.

I am also guarding the handler against SelectedIndex < 0. Without a prior forced index 0, a failed lookup could probably leave the combo at -1, and Val on empty combo data would then query subject 0. A test should open frmMemberAttendTime for a member with a subject, tick today, set the times, press OK, and get DialogResult.OK.